The marshalling sizes for the MAC and BSSID string fields in the ESP Wi-Fi interop structs are hard-coded as separate literals. They should come from the project's shared length definitions, so the struct layouts and the rest of the code cannot drift apart.

Right now MacString.mac is marshalled as ByValTStr with SizeConst 18, and the struct holding bssid and rssi marshals bssid as ByValTStr with SizeConst 17. Those literals duplicate knowledge that the Constants class probably already holds as MAC_LENGTH and BSSID_LENGTH. If one side changes, the fixed-size field the native side expects quietly falls out of step, and strings get cut or the layout shifts. Attribute arguments must be compile-time constants, so these values have to be const fields, not readonly ones. I still need to confirm that both are const ints and that their values are 18 and 17. Otherwise the struct sizes change, and so does the offset of rssi.

One detail needs a look. With ByValTStr, SizeConst counts the terminating null. A size of 17 therefore holds 16 characters, while the doc comment on bssid says 17. I'm leaving that as it is and only moving the number into the shared constant. A test should marshal both structs, check Marshal.SizeOf and the offset of rssi, and round-trip a full-length MAC and BSSID to pin down where truncation happens.